The instrument I/O library this application depends on now exposes its namespace and types under the Mivomex name instead of Hameg. The simulated device collection used to fake a connected analyzer still refers to the old namespace and the old collection and device types, so it no longer builds against the library. It needs to follow the new naming so that simulation mode and the device selection dialog keep working.

Right now the simulated collection imports Hameg_IO_Functions and derives from HamegIOCollection. It overrides AddNewDevice, Contains and both GetItems overloads using HamegIO and HamegIOCollectionItem. When Main.device has a Spectrumanalyzer, GetItems wraps Main.device.HamegIO in a single item. Since the library now publishes Mivomex_IO_Functions, MivomexIOCollection, MivomexIO and MivomexIOCollectionItem, every one of these signatures has to move over. The device's property probably becomes MivomexIO as well. I'm keeping this a pure rename with no behavior change. A type alias or a shim layer would only keep the old name alive and split the naming across the project. I'm also leaving the class's own name in line with the base type, so it becomes SimulateMivomexCollection, and anything that creates it needs updating too. The AppData path passed to GetConnectionOneDevice stays "Hameg Instruments\HM PreCom EMC". That is a location on disk, not a type, and changing it would lose existing settings.

The same rename has to go through SelectDeviceForm, covering its Col and DevList fields, SelectedItem, its constructor, and RefreshList's use of items[num].MivomexIO. Test code should also build against MivomexIOCollection. Tests should check that GetItems returns an empty array when there is no device or analyzer, and a single item that wraps the device's I/O object when an analyzer is present. They should also check that the selection form still skips busy instruments.